Method names in the kilometre alignment extended-data helper are misleading. `IsKilometerAlignment` reads like a boolean check but actually returns the alignment's kilometre values or null. `AddingKilometerSolidProperties` refers to solids, yet it sets up the kilometre alignment definition. The names should say what the methods do, so callers and readers are not misled.

`IsKilometerAlignment(ta, alignmentId)` looks up the property set with `FindSet` and returns null when the alignment has none. Otherwise it returns a `KilometerValues` object. Callers already use it both ways: the export-list builder tests `is null` to sort alignments into kilometre and ordinary groups, and the tests read `Kline` and `Kaxis` off the result. A predicate name hides that second use, so I'm renaming it `GetKilometerValues`. I'm keeping the nullable return rather than splitting it into a bool check plus a getter, because one lookup serves both kinds of caller.

`AddingKilometerSolidProperties` creates the definition once in the working drawing. Its name uses an odd gerund and "Solid", which is unclear, so it becomes `AddKilometerAlignmentProperties`. Neither rename changes behaviour. Every call site needs the same update: the startup `Execute`, the exportable-alignment collector, the exporter, and the add-in tests. The existing test assertions already cover the right result (12, "Axis 1"), and they check that an ordinary track gives null. This fits alongside similar spelling fixes elsewhere, such as `Gauge` and `GetExtendedProperties`.